In this branch, the label or report output prints the wrong product description. The description lookup is given the second barcode value rather than the second product code, so the text beside AV39PosX2 is wrong or empty. It should show the description of the product actually printed there.

In the branch that sets AV30PosX to AV39PosX2, the code calls fldcmpro through ClassLoader.Execute with three arguments. The first is the key to look up, 18 is probably a length, and the third is the output string that ends up in AV50Aux. The key passed today is AV45CodBar2, the barcode, and it is cast to long. The routine probably expects a product code, so it resolves the wrong record. The code also writes args[0] back into AV45CodBar2 with Convert.ToInt32, which can change the barcode variable as a side effect.

The fix is to pass AV42CodPro2 and write args[0] back into that same variable with a (long) cast, to match the boxed long going in. The other slots stay as they are. It is worth checking the first position's matching branch, which probably uses a first product-code variable, to confirm it follows the same pattern. A test should confirm that the second-position text matches the description of AV42CodPro2 and that AV45CodBar2 no longer changes after the call.